When a player reaches one target and then deletes a cell on that target's path, the puzzle stops working properly. Reaching the next target, for example 9 as 8 + 1, no longer ends the game as a win. A valid solution must still win.

After a deletion, the level-building loop runs again. It grows level sets outward from the fixed cells and repeats while lastLevelSet or candidateSet is non-empty. Once a path cell is removed, some candidates, probably including the now-orphaned target, can no longer be linked to any level. lastLevelSet then runs dry while candidateSet still holds cells. With the "or" condition the loop keeps going, and probably never ends or corrupts the level numbering. So the next target's check never reports the win. Growth can only continue while there is a previous level to grow from and something left to place, so the condition should require both, using "and".

I'll cover this with a game that has two targets: 8 at (4,6) and 9 at (6,6). Enter 5 and 8 and assert (4,6) is TargetAchieved. Then tap (4,5), press Delete and Return, and enter 9 at (6,6). The test must show MainState reaching OuterGame.